In the site navigation update handling, the setting that decides whether missing groups are added is read into a variable named `val2`, which says nothing about what it holds. Rename it so the code reads clearly and is easier to maintain, with behaviour left exactly as it is.

Right now the block calls OperationHost.TestSetting for the IncludeGroups setting under the SiteNavigationUpdateEvent handler key and gets the value back through an out parameter called val2. It then casts that object to string, upper-cases it, and sets siteNavigationEntity.AddGroupIfMissing to true on "TRUE" and false on "FALSE". The name val2 hints at some sibling val1 and forces the reader to trace back to the TestSetting call to learn what it is. A name like includeGroupsValue ties it to the setting it carries.

This is a pure rename, so the call, the cast, both comparisons and the surrounding try stay the same. Any other value, or a failed lookup, still leaves AddGroupIfMissing untouched. I considered tidying the double cast and ToUpper, but that would alter behaviour for a null value and is beyond this task. Before renaming I should check that no other use of val2 exists in the enclosing scope. Existing tests on AddGroupIfMissing should pass unchanged.